The region helper's optional parameter that requests a blank line before a region is named needLeadingBlankLine. The name is clumsy and it is out of step with how the helper is meant to be used. Rename it to blankLineBefore so that callers read clearly. The generated code must stay exactly the same.

The model generator opens its "model properties" region, and under some settings its "database properties" region, by calling StartRegion with the named argument needLeadingBlankLine: true. The "database properties" region opens only when AppSettings.ModelMakeCRUDProperties or AppSettings.ModelAddSqlParam is set. The parameter name is wordy. The clean fix is to rename it in StartRegion itself and update every call site that passes it by name. Adding an alias or overload would leave two names for the same thing. Because these calls use named arguments, any call site I miss becomes a compile error rather than a silent change, so the compiler will find them.

The StartRegion definition lives elsewhere and must be renamed in the same step. Other generators probably call it the same way, and I need to search for every remaining use of needLeadingBlankLine. Callers that pass nothing rely on the default, which is untouched. A test should confirm that generated model code is identical before and after the rename, including the blank line before each region.